The test site fixture gives every test the same database. There is no good way to seed articles, or to give a new module its own settings rows keyed by the module's id. The list-articles tests need both: their own article set, and modules configured with settings such as posts per page. They need this so they can check ordering, paging and visibility.

Right now Site is sealed, so I can't make a fixture that seeds its own articles in a constructor and then reuses Site's startup, Sql and Browse. AddModule takes an optional raw SQL string that runs after the Tabs and Modules inserts. But the caller can't know the id until AddModule picks it with Interlocked.Increment on nextTab, so any settings SQL can't refer to the module it belongs to. I'll unseal Site. I'll rename the method to AddModuleWithSql, make the SQL required, and have it replace an @id placeholder with the new id before running it. A derived list fixture can then offer a friendlier AddModule that takes name=value pairs and turns them into ModuleSettings inserts.

Other callers of the old AddModule probably need updating to the new name or a subclass. That still needs a look. The replacement is a plain text substitution, so any other literal "@id" in the settings would change too. Tests should pin down that a module's settings take effect, for example that paging splits at the configured count.